The engine's "Ignore Raycast" layer number is spelled out again in several prefab and scene builders. The explosives and base-camp builders each declare their own private constant for it, and the airdrop crate assigns a bare 2. These copies can drift apart, and a reader can't search for every place that relies on the layer. All of them should refer to one shared definition.

Right now ExplosivePrefabs and BaseCampScene each declare a private const IgnoreRaycast = 2. Each copy carries its own comment about why trigger volumes go on that layer. ItemPrefabs sets the airdrop crate's layer to a literal 2 with no name at all. The value is the same everywhere, so nothing behaves wrongly today. The problem is duplication: three spots encode the same engine fact independently. I want all of them to use RCUtils.IgnoreRaycastLayer. I'll need to confirm that this constant exists in RCUtils with the value 2, or add it there.

I'll delete the local constants rather than keep them as aliases of the shared one, since an alias would just be indirection. Their explanatory comments still matter. The splash line of sight through GameControllerScript.projectileIgnoreMaskIncludeSelf and shots passing through base-camp triggers both depend on this layer. So I'll fold those notes into each class's header comment instead of dropping them. In ExplosivePrefabs the change covers the SplashDamage child and the mine's own object. In BaseCampScene it covers the training volume and the gates. The crate keeps its existing comment about the wall-glitch triggers.

Behaviour shouldn't change at all. A test that builds these prefabs and checks each object's layer equals LayerMask.NameToLayer("Ignore Raycast") would pin down that the shared value still matches the engine.